Notes tied to a statistic are never shown anywhere. When a stat cell opens its assigned popup, on hover or on click, its notes containers should show that stat's notes. Users should also be able to write notes there that get saved on that stat.

Today the stat cell opens its assigned popup through StatsTableCellPopupHelper.GetAssignedPopupWindow on hover, and through AssignPopupOnClick on click. Both calls pass only the popup id, the original data and a cloned context with IsHud set to false, and the click call also passes the label. Nothing tells the popup which stat opened it. As a result, the notes-container filter skips every note with a nonzero FilterId, and nothing new can be saved on the stat. The helper is gaining an optional filterId parameter, which defaults to 0. It puts that value on the context's NotesFilterId and on the window for SaveNotesInWindowHelper. Here I only need to pass statCellContent.EntityId in both places.

I am using the cell's entity id rather than a value carried in the context clone because the helper already sets the context from the parameter. Because the parameter is optional, other callers keep showing no stat's notes. A test should check that hover and click popups both show the stat's notes, and that a note typed in either popup is saved with that stat's FilterId.